The parameterless constructors on the NetSDK binding classes, including NET_OUT_RESET_PWD, do not build cleanly, probably because their bodies make pointer-based JNI calls outside an unsafe context. Every affected constructor should compile so that C# code can create these objects and get a backing Java instance.

Each of these constructors chains to the base with IntPtr.Zero and DoNotTransfer. Its body returns early when Handle is already set, so a Java peer that a subclass or the runtime has already bound is not built a second time. Otherwise it goes on to create the Java object for the "()V" signature. That creation step probably passes JNI argument pointers, even a null one for a no-argument call, and the compiler only accepts that inside an unsafe context. The rest of the body still needs a look to confirm this.

I could wrap the body in an unsafe block or mark each whole class unsafe. Putting the modifier on the constructor keeps the unsafe scope as small as possible and leaves the body and its attributes untouched. The same fix is needed across the NET_, DEV_EVENT_, MEDIAFILE_ and EM_ classes. I also need to check that the project allows unsafe code. A test should build the binding and construct NET_OUT_RESET_PWD from C#, checking that it ends up with a non-zero Handle and that the early-return path still skips a second Java object.